The data-contract code refers to framework types through a bare `System.` prefix, for example when the user id/name table throws `System.ArgumentNullException` or `System.ArgumentException`. These references are fragile. A namespace or type named `System` anywhere in the enclosing `Autodesk…` namespaces would make them resolve to the wrong thing or stop compiling. I want every framework reference in these files to always mean the real framework root, wherever it appears. Nothing else should change: the exception types, parameter names and messages that callers see must stay exactly as they are today.

The user-name table validates its arguments in `has`, `getName`, `getId` and `addName` and throws `System.ArgumentNullException`, `System.ArgumentException` or `System.ArithmeticException`. These calls sit inside `namespace Autodesk.Revit.RS.Common.ClientServer.DataContract.Model`. C# resolves a leading `System` identifier by searching the enclosing namespaces first, from the innermost outward, and only then the global namespace. So if any of `Autodesk`, `Autodesk.Revit` and the rest ever contains a member called `System`, every one of these throws binds to it and the build breaks. Probably such a member now exists, or is about to, somewhere in the project. The same weakness runs through the sibling files. Their `using System…` directives sit inside the namespace block, and their attributes and signatures are written as `System.Runtime.Serialization.DataContractAttribute` or `System.IO.BinaryWriter`. They all need the same treatment.

The fix I'm choosing is to prefix each of these references with `global::`, which anchors the lookup at the root. There are two alternatives. Moving the usings to the top of the file would not help the fully qualified attribute and parameter references. Renaming whatever introduces the clash is outside these files, and a later clash would bring the problem back. An alias such as a short name for the framework root would also work, but it reads worse and still needs every site rewritten. The `global::` form is explicit, local and mechanical. I'll apply it consistently, including to the aliased `Flags` using and the `Guid.Empty` and `Guid.NewGuid` calls elsewhere. The rest of this file still needs a look for any other bare `System.` references outside the hunks I'm touching.

Behaviour must not move at all. `has(UserId)` keeps throwing `ArithmeticException` for an invalid id, while `getName` throws `ArgumentException` for the same input. The existing comment records that difference, and changing it is a separate decision that I'm keeping out of this pass. The null checks keep their parameter names, "userId" and "userName". The `isNoOne` check keeps the message "userName is null or empty", and `getName` keeps "userId is not valid". The lookup logic also stays untouched: the index compared against `mIdToNameList.Count`, and the `IndexOf` and `Contains` searches.

A test should pin the exception contract, so that a qualification slip cannot silently change a type. It should check each of these cases:
- `has(null)` and the other null cases throw `ArgumentNullException` with the right `ParamName`.
- An invalid id throws `ArithmeticException` from `has` and `ArgumentException` from `getName`.
- A no-one name throws `ArgumentException` from `has`, `getId` and `addName`.

A compile-level check that places a dummy `System` namespace under `Autodesk` would prove the references no longer depend on lookup order.